The level tests cover the player, the ground and the hearts, but nothing checks the enemies, obstacles and pickups, or the level's scenery. That scenery is the recycled backgrounds, the scrolling sky, the princess throwing cakes, and the score digits. Enemy tests belong in their own file, yet the helpers that start a level and reach the player, lance, hearts and game manager are private to the level test class, so that file would have to copy them. The helpers should be reusable, and the scenery should be tested so regressions in these behaviours get caught.

Right now the level test class keeps its helpers private. Game, Player, PlayerHit, LanceHit, Distance, Hearts and Run are all plain `static`. Run starts a fresh host, sets `StaticVariables.princessShown` from its replay flag, takes an optional extra setup action, and waits out the intro. That is exactly what an enemy test needs: a replay run with two hearts, foes placed through the extra action, the lance collider to hit them, the player collider to take damage, and the heart count to check afterwards. Copying all of that into a second class would let the two copies drift apart.

So I'm widening those members to `internal`. That is enough for another test class in the same assembly and exposes nothing further. Ignored stays private, because only the ground tests ask whether player physics ignores the ground. The enemy tests can then call `LevelTests.Run(true, …)` and use `LevelTests.LanceHit`, `LevelTests.PlayerHit`, `LevelTests.Hearts` and `LevelTests.Game` directly.

The scenery needs its own objects, and Level.Build probably doesn't create them. The test has to supply a first background carrying `DestroyFirstBackground`, a Background pool whose `lastBackground` and `prefab` are set, a sky with a ScrollScript at speed factor 0.1, a FirstCake thrower with an inactive child cake, and a Score with digit and icon prefabs plus ten named digit sprites. I'm putting this in a separate class that calls `Level.Play()` and then replaces `Engine.Scenes["level"]` with a builder that calls `Level.Build()` and adds these pieces. I'm not going through Run's extra hook, because the scenery test doesn't need Run's fresh-replay handling or the intro wait. It probably wants to drive the cake thrower itself, from the first frame after loading the level.

The test should fix the observable behaviour at specific points. When the thrower gets the "enable" message, the first cake's velocity is (-9, 4) and its angular velocity is 0.1. After adding 7 to the score, the digit clone shows "digit7". After adding 298 more, the digit clone that `GameObject.Find` returns shows "digit3". Which clone Find returns when there are several is an engine detail I still need to look at, so that assertion rests on the current ordering.

After 3.5 seconds a thrown "Cake(Clone)" should exist with horizontal velocity -4 and vertical velocity between 2 and 10. The thrower picks randomness, so I check a range rather than an exact value. After another 6.5 seconds the sky's texture offset x should be negative, and exactly two pooled backgrounds should be active. The gap between pool entries 1 and 2 should be 18.5 to 18.8, which catches a recycled background placed at the wrong seam. Three more seconds on, the original "firstBackground" should be gone, and `Engine.Errors` should be empty. That last check makes sure no script threw during the run.

The enemy tests go in their own file. They cover each animal dying from a lance contact and getting knocked back, the hit pause ending after a few frames, coins appearing, obstacles breaking except rocks, and damage to the player. They depend only on the helpers becoming internal. Nothing in the existing level tests changes in behaviour; only their helpers' visibility does.